The World Cup coach-betting request code carries explicit casts that add nothing. In this file that is the `(ushort)` cast on the nation index, and in the coach-apply screen the `(ushort)0` passed to `Send2Server`. They should go, leaving the assignments plain, with no change to what is sent to the lobby server.

When the bid window builds a `CPT_WORLDCUP_UB_RQ_COACH_BETTING` packet, it currently copies `pNationItem.m_wNation` into `m_indexNation` through an explicit `(ushort)` cast. Dropping the cast is only behaviour-neutral if `m_wNation` can convert implicitly to the type of `m_indexNation`. The `w` prefix suggests a 16-bit word, so probably both are `ushort`, which would make the cast a no-op. I still need to confirm both declarations, because a narrowing conversion would stop compiling without it. The `(ushort)0` argument to `Send2Server` in `WncApplyCoachMyNationInfo` needs the same tidy-up.

For that call, a bare `0` is a constant and converts implicitly to `ushort` when that is the parameter type. However, if `Send2Server` has overloads, removing the cast could make the compiler pick a different one. I need to check the overload set before making that edit. Other cast-only edits in the project probably follow the same pattern. A test should build the coach-betting packet from a known nation item and check that `m_indexNation`, `m_keyRoute`, `m_n64BettingFund` and `m_serialTeam` hold the same values as before.